Item data gets corrupted or rejected on machines whose culture does not match the database. On a decimal-comma locale such as de-DE, prices saved through SetPrice come out wrong or fail to save. Under en-GB, SetDamage stores today's date in a way the database can misread. The grid-quantity conversion also disagrees with the direct conversion for the same pair of units. Prices, the damage date and grid conversions should all come out right whatever the machine's regional settings.

SetPrice builds its INSERT and UPDATE by concatenating the purchase and selling doubles into the SQL. Under de-DE, 22.5 becomes "22,5", which either splits into extra values or is rejected outright. SetDamage writes damageSetDate from DateTime.Today.ToShortDateString(), unlike the other dates, which go through u.MysqlDateTime. Under en-GB that gives a day-first string the server can reject or read with day and month swapped. Separately, when the target unit is the item's grid unit, ConvertToItemGridQty does not produce the factor the direct lookup gives. For a 50 kg sack it should be 1/50, the same as GetConversion(id, kg, sack). I'll treat the target being the grid unit itself as a factor of 1.

For the prices I'll pass purchase and selling as SqlParameters rather than formatting them with the invariant culture. ExecSql can probably take parameters, and that leaves nothing culture-dependent in the string. For the damage date I'll reuse MysqlDateTime, as the rest of the class does. The class summary needs to say that SetPrice is now the exception to plain concatenation.

The tests should run the calls under a foreign culture using the existing Data.Under helper. SetPrice under de-DE should store 22.5 and 38.75, and GetItemCost and GetItemPrice should read them back exactly. SetDamage under en-GB should succeed, and the stored damageSetDate, read back through a parameterised query, should equal DateTime.Today. A day of 12 or less is the case where a swap would go unnoticed, so comparing to the exact date matters. The grid conversion test should pin the 1/50 factor. The tests need System.Data.SqlClient for the parameter.